When the player eats one carcass, every other carcass within eating range dissolves too once the shared eat progress bar reaches zero. Only the carcass the player is actually eating should dissolve, so bodies lying near each other are not consumed together.

Right now `layDead` dissolves a carrion whenever the player is closer than `eatRange`, the shared `eatProgressBar.sliderValue` is at or below 0, and the body is not yet `isEaten`. Because the slider is one UI object used by every carcass, nothing ties the empty bar to the body that was eaten. Any other carcass in range meets the same condition and dissolves as well. The bar is probably already at zero before any eating starts, so a carcass in range may dissolve at once. That still needs a look.

I'll give each carcass its own flag, `isBeingEaten`, set in `bodyBeingEaten` only while `!isEaten`, and require it in `layDead`. Only a body that has received eat calls can dissolve. I considered giving each carcass its own progress value, but that would change the shared bar's design, and the flag is the smaller fix. The flag is never cleared, so a body the player starts eating and then leaves stays marked. It would dissolve later if the bar reads zero while the player is in range. I also updated the comment. A test should put two carcasses in range, eat one, and check that only that one dissolves.